When a table is attached to this grid, every row gets a fixed height of 18 pixels, whatever the control is configured to use. That breaks layouts with larger fonts or scaling. Row height should follow the control's own row-height setting so it stays consistent.

The table setter attaches through AttachTable only when both the value and _iWebServerIdentity are non-null. It does this by building a negated flag and testing !flag. That is just value != null && _iWebServerIdentity != null written backwards, so I am stating it directly. Behaviour stays the same: a null value or a missing identity is still ignored silently, and no rows are cleared. The real problem is in the loop over table.Columns. Each FlowDataColumn gets a row from GetRow, has its Height set to the literal 18, and is then added to Rows. That literal ignores whatever height the control is meant to use.

I am replacing the literal with the control's RowHeight value, so every attached row uses one setting. I still need to confirm that RowHeight is defined on this control and that its default keeps the current look. I am not relying on RowTemplate.Height, because GetRow builds its own rows and probably bypasses the template. One edge case needs checking: a RowHeight below a row's MinimumHeight could make the Height assignment fail. A test should attach a table with several columns and check that every row's Height equals RowHeight. It should also check that a null value or missing identity leaves the existing rows untouched.